Editing an existing benefit under Mono leaves the start and end date pickers blank instead of showing the saved dates. The same happens to the date in the holiday editor and the salary history entry. Under Mono, picking a record should show its stored dates in MM/dd/yyyy, just as it does on .NET, so users can see and keep the existing values when they edit.

Right now loadBenyGive loads a record by setting each picker's Text to the date formatted as MM/dd/yyyy, inside a try/catch. It relies on that write raising ValueChanged, and the txtStartDay_ValueChanged handler then switches the picker to show MM/dd/yyyy. Mono parses the Text setter using the picker's current format, though, and before the handler has run that format is not MM/dd/yyyy. So the string is probably rejected or misread, the catch swallows the error, and the picker stays blank. Formatting the string differently would still tie me to whatever format the picker happens to have at that moment. Assigning Value directly avoids parsing altogether. After that I set CustomFormat to MM/dd/yyyy myself, so the display does not depend on the handler alone. I'll keep the try/catch, because Value can still throw for a date outside the picker's range, and in that case the picker should stay blank as before. The doc comments on loadBenyGive and txtStartDay_ValueChanged need to say "values" rather than Text.

The same Text-from-string pattern appears in the holiday editor (timePickHolidays) and the salary entry (dateTimePickerSalEnStartDate), so those get the same fix. The tests should run under Mono and go through editing an existing benefit. They should check that setting only the end date and amount saves with the original start date still in place. A holiday round trip should also be covered.